Tidy up the cat-spawning code in EntityController. It has leftover redundant work. The generic GetComponent results are cast again to the type they already have. The kitten branch also fetches EntityStats a second time from the same new entity, even though it is already held in a local. Behaviour must stay exactly the same: this is a readability cleanup so the spawning paths are easier to follow and maintain.

In the load-from-save spawn path I already get the new entity's EntityStats into entityStats. It is cast to EntityStats even though GetComponent<EntityStats>() already returns that type. Further down, the kitten branch sets the half scale and lowers the model. To do that it calls GetComponent<EntityStats>() again on the same newEntity, stores the result in stats1, and only uses it to set model.transform.localPosition. Nothing reassigns newEntity or entityStats in between as far as I can tell. Still, I want to confirm that entityStats is in scope at that point before reusing it. If it is, I can set entityStats.model directly and drop stats1. The same redundant cast shows up on the AIController lookup for parent1 in the parent spawn path, and on the EntityStats lookup in that function.

I'm only removing casts that convert to the type the expression already has, plus one duplicate lookup. The component returned is the same object either way, so behaviour should not change. One edge case: if the prefab had no EntityStats, both the old and new code would fail with a null reference. That is unchanged. EntityStats is getting a similar cleanup separately, with a field rename and a named constant, so nothing here depends on it. A test should spawn a saved kitten and check it still has 0.5 scale and a model localPosition y of -0.45. It should also check that a parent-spawned cat still appears at the parent's roadCoord.